The play scene's recall tip (gm.tipRecall) has no behaviour and no filled references, so the recall tip never works in the hosted battle. It should behave like the knight arrival tip and the other battle extras, with its component present and its references wired.

SceneFx already sets up the play scene's extras: the boss alert, the good/nice labels and the knight arrival tip, which gets a TweenPosition and has its icon and power objects parented under it. The recall tip object, gm.tipRecall, gets nothing. Code that expects its component and references probably finds none, so the tip does nothing or fails. I add an N5UITipRecall component to gm.tipRecall and pass that object to StandIn.FillReferences. This fills its serialized fields the same way other hosted objects are filled, such as the play dialog, which now builds through a shared Scenes.PlayDialog helper. I choose that over hand-placing children like the arrival tip, because I do not know the recall tip's internal layout, and FillReferences covers whatever fields the component declares.

I also update the header comment to mention the recall tip. Edge cases: gm.tipRecall must already exist before this runs. If FillReferences creates child objects, they should stay under the tip so they show and hide with it, and that still needs a look. A test should check that gm.tipRecall carries an N5UITipRecall with no unassigned reference fields, and that showing a recall tip in battle raises no error.